When a tournament from the open register has no entries in movimento yet, selecting it should show zeros for entries, total chips and active players. It should not fail or show odd values. Operators often open a tournament before anyone has bought in, so this case must work cleanly.

The settings form clears its counters (tr_fichas_entrada, tr_fichas_rebuy, tr_fichas_addon and the player counts) and then copies values from the reader when rd.Read succeeds. The comment there assumes a tournament with no movement returns no row. But the query is probably an aggregate, and an aggregate over zero rows still returns one row with every column NULL. So rd.Read is true, and assigning rd("tr_fichas_entrada") to a numeric variable gets DBNull, which breaks instead of leaving the zeros in place. I'll extend the condition to also require that tr_fichas_entrada is not DBNull, and update the comment. I prefer this over wrapping the SQL columns in COALESCE, because one guard keeps all the freshly cleared counters intact at once.

A test should empty movimento for the system tournament, open the screen and select it. It should then check that Lbl_Entradas reads "0-0-0", and that Lbl_tot_fichas and lbl_jog_activo read "0".